A tap in the test host currently lasts one frame by default, both when calling Touch without a count and when a script says "touch name" with no number. That is too short for a tap to register the way a real one would. Default taps should last five frames, while an explicit frame count is still honoured.

Right now Touch defaults to frames = 1. The loop runs from i = 0 while i <= frames and the application has not quit: Began, then Stationary while held, then Ended. A one-frame tap barely spans a Began and an Ended, which is probably too brief for buttons that act on a held or stationary touch. In the script runner, the "touch" command passes frames whether or not a count was given. When none is given, frames presumably carries some other default, since "wait" uses counted ? frames : 0, so the uncounted value is not a touch duration.

I'll change the parameter default to 5 and update the comment to say a tap lasts five frames. In the script switch I'll use counted ? frames : 5 so both paths agree, rather than relying on whatever frames holds when uncounted. Explicit counts, such as the level tests' Touch("left_btn", 10), keep their meaning. A test should pin down that a plain touch still presses a button and ends with an Ended phase.